Most of the cribbage window's menu commands do nothing when clicked. New Game, Replay, View Log, Game Tally, the Beginner/Expert level, the scoring option toggles, End Game Scoring, the colour choices, registration, How To Play, About and Exit all sit there inert. Options the player picks should also survive into the next session, because today they are only ever read at startup. Each menu entry should do what its label says. New Game must reset scores even mid-hand, Replay must redeal the previous hand, and Exit must close the program even while it waits for the player to press OK.

The form already has the menu items. It has OptionChecks, which groups mnuAutoScore, mnuAllowCompOverscore, mnuPlayercanbeMugginsed and mnuPegPoints, and it has GetOptions, which reads the options file and applies BackgroundColour and TextColour to the form. What is missing is any Click handler, so choosing a menu entry has no effect. Nothing ever writes the options file either, so GetOptions only ever sees whatever was there before.

I'll give the level items one shared handler that checks whichever was clicked and unchecks the other. The four boolean options get one shared handler that flips the sender's Checked state. It does this through sender.Checked, which only works with late binding. I need to confirm the project allows that, or else cast to MenuItem. Every one of these handlers, and both colour handlers, then calls a new SaveOptions. That writes the whole file fresh each time, not appended: Level, then each OptionChecks item as its Text and "=" and its Checked value, then the two colours as ARGB integers. The obvious risk is drift between writer and reader. I still need to check that GetOptions parses exactly these keys and that the menu item Text strings match what it expects. Reusing OptionChecks on both sides keeps the set of options in one place.

New Game can't just reset fields. The game may be in a loop waiting for OK, so I set btnResponseOK to True to release that loop and then rerun frmCrib_Load. Load already logs the new game and calls GetOptions. It should also disable mnuReplay there, so Replay is not offered before a hand exists. Replay itself marks mnuReplay as checked and calls DealCards, which presumably sees that flag and redeals the previous hand. That is worth confirming inside DealCards. Exit uses End rather than closing the form, because a waiting loop would otherwise keep the process alive.

View Log and Game Tally can produce more text than a message box handles well. So both go through a small helper that opens a plain modeless form with a read-only, scrolling, docked TextBox. The tally reads crbgames.crb as key=value lines: pgames, cgames and ppennies, parsed with Val so values like " 3" or "-15" come through. If the file is missing, all three stay at zero. One wrinkle is that the existence check uses Dir with a relative name while the reader opens cur_dir plus the name. Those agree only when the working directory is cur_dir, and I should probably make them consistent. The log viewer will throw if the log file doesn't exist yet, and that probably needs a guard too.

The colour entries create a ColorDialog, store the result in BackgroundColour or TextColour, apply it through Me.BackColor or ChangeTextColour, and save. End Game Scoring and registration just open their existing dialogs modally. How To Play and About are short message boxes, and About takes the version from the application info.

Tests should pin down the persistence round-trip. After setting a background colour, choosing Beginner and toggling AutoScore and PegPoints, a fresh form's GetOptions should show Beginner checked, Expert unchecked, the toggled values, the untouched Muggins option, and the colour. One test should show that Beginner changes which cards the computer discards. Replay should be disabled at startup and should redeal the earlier hand and log it. New Game should zero the score, show the deck again, and return to the cut prompt. The tally window should show the games won and the balance, including a negative one.